Two rule tests, the shot-down enemy and the never-below-zero totals, each spell out the same dance of enemy frequency and count settings just to get a single ship on screen. The duplication hides what each test is about and invites drift. I want one shared way to start a one-ship wave.

Right now Enemy_ShotDown_ExplodesAndStealsNothing and ShotsAndTheft_NeverTakeATotalBelowZero both set UpgradeData.frequenzaNemici to 1 and numeroNemici to 1, wait 1.1 seconds, then push frequenzaNemici to 60 so no second wave arrives during the test. The sequence is identical and order-sensitive: the wait must come after the aiming and resource setup, and the frequency reset must follow the wait. I'll move it into a helper on the shared Gioco test class next to Spara, named UnaNave, and call it where the old wait sat, so the timing of the wait and the reset stays exactly as before. The tests' later waits, 7 and 8 seconds, remain unchanged.

A fixture or setup method is the other option the code suggests, but it wouldn't work here. The ship has to spawn after Spara and after each test's own resource values, and other tests may not want an enemy at all. The tests should still pass with the same assertions: the enemy ends up inactive, and oro and arancio both end at 0.